The mobile journey test opens the Company Profile Details page and only checks that the company's existing job title appears. It never checks that editing the profile works. The test should also change the job title, save the profile, reopen the page and confirm the new title is kept, so that a broken save gets caught.

Today the company profile step opens "CompanyProfileDetailsPage" from the menu. It waits until some InputView among JobSteps.Views(company) shows "Sales consultant" and asserts that no "Exception" dialog was shown. Then it goes back. That loose match on any input is fine for reading, but I need to type into the job title specifically. So I switch to Field(company, "Job Title") for the check as well, which ties the assertion to the right input. That helper probably finds the field by its label, and I should confirm it resolves on this page.

After the existing checks, I type "Senior sales consultant" into that field and press the "Save Profile" button. I then use Phone.WaitForPage and Assert.Same to expect the app to return to the menu, then reopen the page. Reopening, rather than reading the field in place, makes the test show what was actually stored and reloaded, not only what was typed. The final GoBack stays. The test should pin down three things: the save returns to the menu, the reloaded title equals the new text, and no exception dialog appears.